Starting a script from a path that doesn't exist, or from any source that fails to read, fails silently. No error is reported, and the handle never completes, so callers wait forever. A slow but valid read can also be cut off early once game time has passed the load stage's timeout. Unreadable sources should report an error naming the file and finish the script. Slow reads should get their full timeout.

In DoJob the read task's continuation calls t.Result and enqueues an ImportJob. When the source faults, t.Result throws inside the continuation. Nothing observes that exception, so the script never gets another job: no error reaches m_FullErrorBuffer and OnExitContinuation never runs. I'll check IsFaulted instead. On a fault I take the base exception, push an ErrorInfo with the message and "in File: {path}" into the error buffer, and enqueue a RemoveJob so the handle completes. The continuation runs on a pool thread while the main loop drains workList, so workList should become a ConcurrentQueue rather than a plain Queue. I also need to check every place that dequeues from it. Separately, jobInfo.startTime is never set when the read starts. The timeout check probably measures against a stale value, so a slow read gets treated as expired once Time.time has advanced. I'll stamp Time.time when the task is created.

The tests should pin down two things. First, a missing .py completes its handle and yields a third error whose fullText mentions missing.py. Second, a 300 ms read task, started after the timeout has already passed in game time, still logs "loaded" rather than completing early. While I'm at it, the extractor should log its failure instead of swallowing it, and the Initialize comment should be updated to match.